The year-end closing does not lock the right periods when the business year does not match the calendar year. For example, a year running from July to June matches no months at all, so nothing gets locked or marked as provisionally or finally closed. The provisional closing also seems to wipe the status of the just-closed last month. Separately, the count of open or unposted cash sheets for a period comes out wrong when several sheets qualify. Closing must cover exactly the business year's months, keep the last month intact, and report the real count.

The provisional closing locks historical periods with `dbConn.UpdateValues` on `Buchungsperiode`. Its filter is `Jahr BETWEEN startYear AND endYear AND Monat BETWEEN startMonth AND endMonth`, built from `fibuParameter.DateBeginnJahr` and `DateEndeJahr`. `JahresAbschluss` builds the same filter from `jahr.DateBeginn` and `DateEnde`. Year and month are tested separately, so for a year starting in month 7 and ending in month 6, `Monat BETWEEN 7 AND 6` is empty and nothing is updated. A calendar year only works because 1..12 covers everything. Even a mid-year range that did match would wrongly exclude months of the end year that fall before the start month.

The fix is to compare one ordered key, `Jahr * 100 + Monat`, against `startYear*100+startMonth` and `endYear*100+endMonth`. Both bounds are computed in C# and the column side is computed in SQL, so the boundary months are included. I could build an explicit OR across the two years, but that gets awkward and could still go wrong for a business year that spans more than two calendar years. The single key is simpler, and using it in both places keeps the provisional and final closing in step. The doc comment on `JahresAbschluss` has to stop saying it uses a separate year and month filter.

With the filter now actually matching, a second problem shows up. The outgoing period `bp` gets `endeBearbeiterID` and `ltzBuchungID` and is saved. After that, `bp` is reassigned to the new following period. The bulk update then runs over the whole year, and that probably includes this last month. It would reset that month's `eStatus` to `BPStatus.Kein` and overwrite whatever the save just wrote. So I keep a reference to the closed month before reassigning and call `Save` on it again after the bulk update. I still need to check what `Save` writes back. If it also writes `bGesperrt` and `eJahresabschluss` from the object's in-memory values, those would override the locking for that month. Whether that is acceptable needs a look.

The open cash sheet count has its own bug. `count(distinct KassenblattID)` is combined with `group by e.KassenblattID`, which gives one row per sheet, each with a count of 1. `gettext` probably returns only the first value, so the result is at most 1, never the real number. Dropping the group by returns a single total. Without grouping, the aggregate yields 0 rather than no row, but I'll keep the null guard and adjust the comment.

Tests should pin down a July–June business year. In that case the bulk update must affect exactly those twelve periods, with nothing from before or after, and the last month must keep its saved status afterwards. A calendar year should behave as before. `JahresAbschluss` should mark the same set as final. The count must return 3 for three qualifying sheets and 0 for none.